The create/edit maintenance forms can't be driven from automated UI tests. Their Save button and field inputs have no names, so a test can't look them up, and their drop-down lists don't reliably select or report the right item by its value. We want every field findable by the property it edits, the Save button findable by a fixed name, and drop-downs that show the display member and select by the value member. That way tests can fill in and save these forms the way a user does.

In the generic create/edit form, AddField puts each input into the Fields table without setting its Name. BtnSave is also unnamed, so Controls.Find from a test has nothing to match. The fix is to name each input after the Prop it binds to and to name the button "BtnSave". The Prop string names the property each field edits and keys the Inputs list and the Required map. That makes it a stable name that needs no extra parameter. The button name matches what the rack positions test already uses for its Save button.

The combo problem is subtler. AddCombo builds the ComboBox in an object initializer that sets DataSource before DisplayMember and ValueMember, and it hands over Items.Cast(Of Object).ToArray. Binding to an Object() probably leaves the binding machinery with an item type of Object and no properties, so DisplayMember and ValueMember probably don't resolve. Setting SelectedValue would then do nothing useful. Binding first and then changing the members also forces a rebind. I will set DisplayMember and ValueMember first and then assign Items itself as the DataSource. The query form's AddCombo gets the same treatment so both base forms behave alike. One edge: DataSource needs an IList or IListSource, so any caller that passes a lazy LINQ sequence would now fail. I still need to check the callers of both AddCombo methods.

A test should open a concrete create form, set combos by SelectedValue using the real key types (Long or String), type into fields found by name, and click BtnSave. It should then assert that the expected rows exist in the database and that no message box appeared.